The realtime session's not-connected and not-in-a-room states each go by several names (None, Disconnected, Left; None, Lobby, Left) that count as different values. Code that waits on one name can hang while another is set, which stalls the raid lobby's connect-and-join flow. Each pair should compare equal.

Right now State gives None, Disconnected and Left their own values, and JState does the same for None, Lobby and Left. Yet each group means one condition. A caller that waits for ConnectState == State.Left after a disconnect, or for JoinState == JState.Left once connected, never sees it if the listener stored None or Disconnected (or None or Lobby) instead. The lobby's path through the load balancer to the raid room, with its disconnect and reconnect, depends on exactly those comparisons.

I could make every writer and reader use one name, but the callers are spread widely and each name reads naturally where it is used. Making Disconnected and Left aliases of None, and Lobby and Left aliases of None, fixes every comparison at once. The cost is that JState's numbers shift (Joinning moves to 1), so any code that stores or sends these as integers needs a look. A switch with both None and Left as cases will no longer compile, and ToString on an aliased value is ambiguous. A test should connect, join, disconnect and reconnect, waiting on Left in each enum.